The shared OCSP client manager is reference-counted, but its use count is changed without any lock. When threads call OCSPClientManagerAddRef and OCSPClientManagerRelease at the same time, increments or decrements can be lost. The manager can then be freed while still in use, or never freed at all. AddRef and Release should behave correctly under concurrent use, as the certificate retriever and CRL managers are meant to.

Right now OCSPClientManagerAddRef checks whether OCSPClientManager is null, calls InitializeOCSPClientManager if it is, then increments OCSPClientManagerUseCount and returns the manager. Only creation goes through the global lock; the increment does not. OCSPClientManagerRelease decrements the count and frees the manager with FreeAndNil once the count reaches zero, also with no lock. So two concurrent AddRefs can lose an increment. A Release that takes the count to zero can also free the manager while another thread's AddRef is between its null check and its increment, and that thread gets back a freed or null manager.

I'll add one private static lock object and take it around the whole body of both AddRef and Release. The null check, creation, count change and free then form a single critical section. Guarding only the counter with Interlocked would not close the gap between the zero check and the free. I'm doing the same in the certificate retriever and CRL manager code so all three work the same way. InitializeOCSPClientManager still takes the global lock inside ours, so I should probably check that nothing takes those locks in the opposite order. A test should start many threads running paired AddRef/Release calls and check that the count ends at zero with the manager freed, and that a later AddRef gets a fresh, non-null manager.